The weapon-part upgrade row in the upgrade menu works, but its code is hard to read and maintain. Locals and parameters carry names like `difference2`, `f`, `a`, `num`, `flag`, `flag2`, `level2`, `Level` and `Ani` that say nothing about their role, and some break the usual lowercase style. An unused list is also built on every status check. I want these names to describe what they hold, the dead local gone, and the doc comments to match. The part status result, the star display and the pop-in animation must behave exactly as they do now.

The status check fetches the parameters one upgrade level higher for `_partName` and stores the difference in `difference2`. It returns `WeaponParamStatus.Ok` when `DifferenceParam()` is empty. Otherwise it passes the difference to `CurrentDifferenceLevelNeed` along with a `ref bool` named `f`. Next to `difference2` sits a `List<WeaponDatas.Param> Difference` that is created and never read, so the check allocates on every call for nothing. The helper names its per-parameter score `a`. The star code uses `num`, `flag` and `flag2`. Its foreach variable is called `starGroup`, nearly the same name as the `_starGroup` container it loops over, which hides the fact that each item is a single star. This is a naming problem, not a logic problem, so I keep every expression intact and change only identifiers and comments.

I rename `difference2` to `difference` and delete the unused list. The helper gets `difference` and `allEnough`, and `a` becomes `score`, since it is compared against 0.1 and inverted for parameters where less is better. The doc comment and the inline comment still refer to `f`, so I rewrite both to say `allEnough`. Otherwise the comments would describe a variable that no longer exists. The explanations stay the same: the function returns false on the first failing parameter and leaves the flag alone, and the worked example of 20 giving 0.05 against 5 giving 0.2 is unchanged.

In `ShowLevelStars`, the loop variable becomes `star` and the counter becomes `starIndex`. `Level` and `Ani` become `level` and `animate`. `flag2` becomes `keepsVisibility`, which matches what its comment already says. For the Silencer I pass `level > 1` straight to `SetActive` instead of going through `flag`; a one-use boolean with a meaningless name adds nothing. In `CanShowDifference`, `level2` becomes `level`. In `ShowLevel`, `Level` and `ShowAnimation` become lowercase.

One subtle expression is `starIndex < level == star.gameObject.activeSelf`. In C#, relational operators bind tighter than equality, so it reads as "the star should be visible equals the star is visible". I keep the form exactly as it is so the meaning cannot shift. Also, `starIndex` only advances in the non-Silencer branch, as `num` did, so the star count per level stays the same.

`ShowLevel` is public, so renaming its parameter matters to any caller that uses the named argument `ShowAnimation:`. Positional calls are unaffected. I still need to search the project for named-argument uses and update them, or the build breaks. The other renamed parameters belong to private methods, and the locals stay inside this file.

Because behaviour should not change, tests should pin down the current results. A part whose next upgrade changes no parameter returns Ok. `allEnough` becomes true only when every changed parameter meets its requirement and scores below 0.1, counting the inverse for less-is-better parameters. A failing parameter makes the helper return false. For stars, level N activates the first N children. The Silencer shows all its children only when level is above 1. With animation on, only stars whose visibility flips get reset to zero scale and tweened, and stars that keep their state are left alone.